The video-reward skins are identified by hard-coded index numbers in several places: the "can the player buy a skin" checks and the skin screen's labels, click handling and video callbacks. If a video skin moves to another index, these places drift apart. All of them should refer to one shared definition.

Right now, the two loops in SkinManager look for a skin the player can afford, and one of them also finds the highest such index. They skip video skins with a mix of checks: literal `i != 2 && i != 4` plus the named `skinFor3Video` and `skinFor3_1Video`. Skins does the same with bare 2, 12, 4 and 14 in its price label, in OnSkinClicked and in each video callback. The comment there already warns that these sets must match by hand. I could add another comment or share a helper. But a single set of named indices on SkinManager, which the second file can read as `SkinManager.skinFor1Video` and similar, removes the duplication with the smallest change. It also fits the style of the two names already in use.

The named one-video and five-video indices need to hold the same values as the literals 2 and 4, or the behaviour changes without notice. Whatever 12 and 14 map to also needs a look. A test should check that, even with enough coins, no video skin counts as buyable and none becomes the highest buyable index.